The anthropometry visit form no longer builds against the current data model. Its header refresh still refers to the old anthropometry and visit types for the birth date and visit date, and its import of `Configuracion` is wrong. It should compile again, and the header should still update when a person's name, birth date, gender or visit date changes.

The property-change handler switches on `nameof` values so that `ActualizarInfoVisita` runs when a header field changes. Two labels take the member name from `Antropometria.FechaNacimiento` and `VisitaAntro.Fecha`. The rest of the project now works with `ControlPersona` as the visit and keeps the birth date on `Persona`. I point those labels at `Persona.FechaNacimiento` and `ControlPersona.Fecha`. `nameof` yields only the member name, so the strings stay "FechaNacimiento" and "Fecha". Runtime matching does not change; this only ties the names to the types that really raise them. Keeping literal strings would compile, but it would lose that tie.

The file also has `using IxveLin.AnalisisQuimico.Configuracion`. The other files treat `Configuracion` as a class with static members such as `Proyecto`, so the directive must be `using static`. I still need to check the rest of this form for other uses of `VisitaAntro` or `Antropometria`. A test should raise PropertyChanged with "FechaNacimiento" and with "Fecha" and check that the header refreshes.